In the customer analytic relation report, the balance before the selected month is computed only from document-kind-1 rows, so earlier payments and credit notes for the customer are left out. The previous balance therefore disagrees with the relation by totals, which already counts them. The prior balance should include every earlier row of any concept kind so the two reports agree.

Today `obtenerlistawhere` keeps a row when it matches the company, branch, account and customer, and then either `TipoConcepto == 1` and the emission date falls up to the given year and month (an earlier year, or the same year with `Mes <= mes`), or `FechaEmision` lies between the first of the month and the first of the next month, both ends inclusive. Only the second branch accepts any concept kind. Earlier rows of other kinds, such as payments and credit notes, are dropped even though they change what the customer owed before the month. That is why the figure disagrees with the relation by totals. The fix is to drop the `TipoConcepto == 1` test from the first branch and keep the date checks. I am not adding a list of allowed kinds, because the totals relation probably counts every kind and this should match it.

Edge cases: a row in the current month matches both branches, but the filter only decides whether the row is kept, so I expect no double counting. The inclusive upper bound on the first of the next month stays as it is. The code that turns `listaSaldoAnterior` into a balance still needs a look, because it probably assumed kind-1 rows only and may need to subtract payments and credits. A test should give a customer an invoice, a later payment and a credit note before the month, and check that the previous balance equals the result from the relation by totals.